The schema compare's generated CREATE TABLE scripts get NUMBER columns wrong. A column defined as NUMBER(10) or NUMBER(12,2) comes out as NUMBER(22), because the script uses the column's byte length instead of its declared precision and scale. The scale is lost entirely, so running the script changes how values are stored. The column query also reads every schema the user can see, so tables with the same name in other owners can mix into the comparison. The generated DDL should reproduce NUMBER declarations faithfully and should cover only the current schema's tables.

Right now the column loader selects TABLE_NAME, COLUMN_NAME, DATA_TYPE, DATA_LENGTH, DATA_PRECISION, DATA_SCALE, NULLABLE and DATA_DEFAULT from ALL_TAB_COLUMNS, ordered by table and COLUMN_ID. It then builds ColumnDef from only name, type, length, nullable and default, so precision and scale are fetched and thrown away. In TypeSpec, a NUMBER with a non-empty DataLength becomes NUMBER({DataLength}). For NUMBER, DATA_LENGTH is the internal byte size, usually 22, not the declared precision. The comment on BuildCreateTableDdl even shows "NUMBER(22)" as the expected output. Every NUMBER(p,s) therefore becomes NUMBER(22), which is wrong and loses the scale.

I'll carry precision and scale on ColumnDef as init-only properties that default to "". Adding them as new positional record parameters would change every construction site. Properties keep the constructor as it is and let the loader set them with an object initializer. The mapping reads DATA_PRECISION and DATA_SCALE through the same `?.ToString() ?? ""` pattern the other fields use. A DBNull probably turns into "" that way, and that matters here because unconstrained NUMBER has a null precision.

TypeSpec needs to cover Oracle's combinations. If precision is set and scale is empty or "0", I emit NUMBER(p). If precision is set and scale is non-zero, I emit NUMBER(p,s). If precision is null but scale is set, I emit NUMBER(*,s); this is how Oracle reports a declaration such as NUMBER(*,0), which can look like an INTEGER column. With neither set, the result stays bare NUMBER. Non-zero scales include negative ones like -2, and these pass through as text, which Oracle accepts. VARCHAR2, NVARCHAR2 and CHAR still use DATA_LENGTH, and everything else stays bare. I'll also fix the comment's example to show precision 10 and scale 0 giving NUMBER(10).

Separately, ALL_TAB_COLUMNS returns columns for every owner the session can see. Without a filter, two schemas holding a table with the same name would merge under one TABLE_NAME key, producing duplicate or foreign columns in the DDL and in the comparison. I'll add WHERE OWNER = SYS_CONTEXT('USERENV', 'CURRENT_SCHEMA'). That follows an ALTER SESSION SET CURRENT_SCHEMA rather than just the login user, which is probably what the compare means by "this schema". It's worth checking whether the table-list query elsewhere in this class filters the same way, so that tables and columns agree.

Tests should pin the TypeSpec outputs: NUMBER with precision 10 and scale 0 gives NUMBER(10), precision 12 and scale 2 gives NUMBER(12,2), empty precision with scale 0 gives NUMBER(*,0), and both empty gives NUMBER no matter what DataLength holds. A VARCHAR2 column should still use its length. A loader-level check with a row carrying DBNull precision should yield an empty string and a bare NUMBER.